The PowerPoint output adapter reports merge and slide-conflict problems through its own notification interface, ISerializationSyncronizationNotification. The rest of the project merge machinery in Oak.Core works with a shared project merge notification type. So the adapter's merge results can't be passed on or combined with other merge notifications without some translation. The adapter should report its merge outcomes in the shared Oak.Core notification type, so callers handle every merge notification the same way.

In this serializer, GetServerPackage returns a tuple of a Maybe<SerializationPackage> and an ImmutableArray of ISerializationSyncronizationNotification, and starts from an empty array of that type. The two fallback branches that build a SerializationMergeResult wrap a SerializationSyncronizationNotificationMergeError in an array of the same local interface. The conflict resolver and its IConflictResolver contract return that array type too, and the merge-error and slide-conflict notification classes implement that interface. The mismatch is in the element type only; the merge logic is fine.

I could add an adapter that converts each local notification into the Oak.Core one at the boundary. That keeps two parallel interfaces alive for no gain. The simpler route is for SerializationSyncronizationNotificationMergeError and SerializationSyncronizationNotificationSlideConflict to implement IProjectMergeNotification directly. Then every signature here and in IConflictResolver switches to ImmutableArray<IProjectMergeNotification>, which means importing Dratanor.Oak.Core.Serialization in each file. The odd spelling "Syncronization" stays in the class names, because renaming them would spread further than this change needs to. I also need to check that SerializationMergeResult's constructor, and anything else that reads its notifications, accepts the new element type. That code is elsewhere and probably changes alongside. Whether the old interface can be deleted depends on other remaining uses, so I still need to look for those.

The merge-error class's equality note still matters here: all merge error notifications compare equal, so distinct filtering keeps one. Tests should pin down two things. A failed merge yields exactly one notification, typed as IProjectMergeNotification. A slide conflict reports the slide id of the variant that was chosen.